Nothing covers PlotMain as the first root of its own scene, even though the engine can start a scene from it by class name. Starting that scene should register the framework managers, take over the UI pump, reload the configs without logging errors, and then let a story from its table play to the end. Today the config reload step in that startup is probably not clean.

PlotMain's startup adds its managers to AppFacade (including ResourceManager), points UIThreadEventMgr.InitInUIThread at itself, initialises UnScaleUIThreadTimer on its game object, and then calls ConfigMgr.instance.ReLoadAll(null). Nothing in the game adds PlotMain; the prologue scene's root is PrologueSceneMgr, which plays through PlotPlayMgr. So this path is only taken when a scene is started from PlotMain itself, and it has gone untested. The null completion callback is the weak spot. ReLoadAll probably calls its callback when the reload finishes, and a null there would fail or log an error. I still need to check that in ConfigMgr. I'll give PlotMain an empty delegate instead of adding a null guard inside ConfigMgr. That keeps the fix local to the one caller that passes null and leaves ConfigMgr's contract alone for everyone else.

The test should build the scene with Player.ScenePlayer.BuildScene("PlotMain") and step two frames. It should then assert that ThreadManager and ViewManager are registered and that the UI pump owner resolves to the root's PlotMain component. Next it calls StartPlay("demo"), expects true, and steps up to 600 frames until IsPlotComplete("demo") holds. The error count has to pin the reload down exactly. The demo story's empty-time step logs one error of its own, so the count must rise by exactly one. Any more would mean the reload is still not clean. EndScene must run in a finally block so a failure doesn't leak scene state into other tests.